When the version server reports a newer build, the title menu should show the app-update alert with the server's message, the alert prefab and a cancel button. At present that alert is built with argument names the popup data object probably does not accept, so the prompt never works.

When the version check reports that an update is required, the scene logs _versionInfoVO and builds an SB_AlertPopupVO. The call uses the named arguments prefabName, message and useCloseBtn, then shows the popup as PopupTypes.APP_UPDATE. Those names probably do not match the SB_AlertPopupVO constructor, whose parameters look like prefabType, body and showCancelBtn. With mismatched names, C# will not bind the call, so the update path cannot build.

I will keep the call shape and the values: the same popup type, the prefab path "Prefabs/SB_AlertPopup_Prefab", _versionInfoVO.Message, an empty title and true. I will only rename the arguments. Changing the constructor instead would break its other callers. The boolean becomes showCancelBtn, which is meant as the update prompt's second button, so its meaning stays the same. The alert prefab has to be registered under that exact path so it can be instantiated.

A test should write a version file naming a newer build, load TitleMenu, and check that the alert appears with the server's message and that OK opens the store link.